In TravelShopManager, the medical-item picker declares a local variable named MedicalConfiguration. That is also the name of the field holding the array of configurations, so the code has to say this.MedicalConfiguration to reach the array. The shadowing is confusing. The local should get a clear, distinct name, and behaviour must stay exactly the same.

Right now the block picks one TextAsset at random from the array field this.MedicalConfiguration and stores it in a local that is also called MedicalConfiguration. It then passes that local to ConsumableItems.Load to get the item list. The code works, but the local shadows the field. The only way to tell the two apart is the `this.` prefix, and anyone reading or editing the code later could easily grab the wrong one. This is part of a wider pass replacing vague or clashing local names, such as rt2, time1 and renderer1, with descriptive ones.

I'll rename the local to `configuration`. The array lookup and its random index then read the field directly, and `this.` is no longer needed. The Random.Range bounds, the loading, and the redraw loop that follows stay as they are. No other code can see a local, so nothing outside this block needs to change. Because behaviour is unchanged, a compile plus the existing behaviour of the item draw is the check. No new test is needed.